The clipboard object type names used by the Quick Retrieval web service handlers are inconsistent. Some are in all caps, some plural, and some carry a "Rule" suffix while others do not. The enumeration is being renamed to one consistent naming scheme. The event rule copy, paste and grid paste-flag code must keep working under the new names so the feature does not break.

This handler uses the session clipboard in three places. The event grid sets `enablePaste` when `ClipboardCache.GetCurrent(Context.Session).GetObject(ClipboardObjectType.EventRule)` is non-null. The copy method stores a ClipboardObject (server, repository, IDs) under that type, replacing any earlier event copy. `PasteEvents` reads it back and does nothing when it is null. The `EventRule` member is being renamed to `Event`, in the same way `CutoffRule` becomes `Cutoff`, `LOCATION` becomes `Location` and `FIELDS` becomes `Field` in the sibling handlers. So every reference here has to move to the new member, or the code will not compile.

I am swapping the member name only and not changing any behaviour. The paste flag still ignores which repository the copy came from, as the comment says. All three call sites must use the same member, because a mismatch would quietly break paste instead of failing to build. The enum definition changes elsewhere, and any client script or other caller that names these members probably needs a look too. A test should copy events, confirm that `enablePaste` becomes true, then paste and check that the rules arrive. It should also check that pasting with an empty clipboard does nothing.